In two group-call index methods in WELRITO.ComplexRule, a throwaway TableParam is built for currentTable before the call to GetOneCallGroupCallIndexList, which always assigns it through its out parameter. Construction is wasted work and suggests the empty table matters. The wanted outcome is that the local is only declared, so the out assignment is the table's sole source, with behaviour unchanged.

Both methods declare currentTable with var and give it a fresh TableParam. They then pass it as out currentTable to GetOneCallGroupCallIndexList. An out argument cannot be read by the callee before it assigns it, and the callee must assign it before returning, so that first instance can never be used. It is built and then discarded. Depending on what the TableParam constructor does, it may also cost some allocation or setup work. Declaring TableParam currentTable without initialising is the plain fix, and the compiler's definite-assignment rules still hold because the out call comes first. I'd rather not change the helper's signature to return a tuple, since it probably has other callers.

I should check that nothing reads currentTable between its declaration and that call in either method. A test should confirm that the returned index names and the table handed on afterwards are the same as before. Other files in the namespace are moving from RulePatternType and LinkMode to RulePatternEnum and a literal mode, but this file needs none of that.